After a boss rush defeat, the rewards bar can offer the last reward twice once it fills to the end. Each reward, including the final one, should be offered exactly once, so players are not shown a duplicate claim for the top reward.

Today the FillComplete branch fires BossRushRewardReached(6) and lights _glows[5] whenever _bar.fillAmount == 1, whatever _currentStep says. The step check above it can probably already have handled the last step, so the final reward can be reported a second time. The earlier branch that finds the bar exactly full also lights _glows[5] but only sets _currentStep to 6. That leaves the last step looking as if it were still pending, even though it is already shown as reached.

I'm using _currentStep as the single record of progress rather than adding a separate "last reward fired" flag. The completion branch will fire only while _currentStep == 6. The full-bar branch will set it to 7, meaning past the last step, so the completion branch skips it. I still need to confirm that the step check leaves _currentStep beyond 6 when it fires the last reward itself. If it does not, the guard won't stop the repeat. A test should drive a defeat until the last reward is claimed, then check that the final three offers are 4, 5, 6 and that 6 appears only once.